The LengthUnit enum is getting a Pixel member at value 1, the slot that was empty until now. UnitHelper's lookup tables still describe index 1 as a dummy filler with no enum member, and its conversion comment speaks of "slot 1". The tables and comments should name Pixel at that slot. A pixel has no length in meters, so it should convert like None, as a meter, and show an empty abbreviation.

UnitHelper keeps two arrays, g_inMeters and g_shortNames. Both are indexed by the integer value of LengthUnit, so their order has to follow the enum. Index 1 holds 1.0 and an empty string, and the comments say it has no enum member and only fills the gap between None = 0 and Meter = 2. Once Pixel = 1 exists, those values decide how a pixel converts: through meters at 1.0, with no abbreviation. That is the neutral behavior I want, because a screen length has no meaning in meters. So no value has to move. Only the wording goes stale: the array comments, the summary sentences and the "slot 1" note beside the conversion formula.

I could have given Pixel a real factor or a "px" abbreviation. But a meter factor would be a guess, and the enum's own doc comment asks for a neutral entry. So I keep 1.0 and an empty string and document Pixel alongside None. The range check that sends an out-of-range output unit to Meter still bounds both lookups by N, so adding the member changes nothing there. A test should pin that converting to or from Pixel equals converting from or to Meter, that Pixel's short name is empty, and that entries for Meter and later units, such as 3 ft to 91.44 cm, stay the same.